In the device detection code, several local variables have names that say nothing about what they hold. One is called `val` and holds the leading MAC-address characters. Two are called `test` and hold the listed or detected entries whose address matches a reply. Readers have to work out what each one holds. Rename them so their purpose is obvious. Detection, address resolution and the availability refresh must behave exactly as they do now.

In the detection handler, `val` takes up to the first 11 characters of the second field of the detect message and is compared against "00-23-FC-07" and "00-23-A3-07" to decide whether the unit is supported. That value is a MAC prefix, so `macPrefix` says what it is. Further down, `test` appears twice. Once it filters `_list` for entries whose `ResolvedAddress` equals the reply's address, and a single match means the reply is a listed entry found under its DNS name. Once it filters `_detected` by `Address` when a device becomes available again. Both are match sets, so `matches` fits. The two declarations sit in separate blocks, so reusing the name in both places does not collide.

This is purely a rename. `Substring` with `Math.Min` still makes a short field match no unit. `Count() == 1` and `First()` are untouched, and the lock on `_detected` and the copying of fields from the first match stay as they are. I keep the `Where` queries lazy and do not materialise them, since doing that would be a separate change. Only local names change, so nothing outside these methods needs editing. There is no new behaviour for a test to pin down, and existing detection tests, if any, should pass unchanged. Building and running them is enough of a check.